Commands that request a code-generation variant (edit code, data banner admin, or output-all) set a flag and then call run, but run clears those flags at its start, so the requested variant is silently lost. The flags should take effect for the run that follows them and then be cleared, so later plain runs are unaffected.

Right now run clears is_create_edit_code and is_create_data_banner_admin before it even checks file_name, and it clears _is_out_all right after resetting all.is_out_cancel. A caller that wants a variant probably sets one of these flags and then calls run. That means the flag is wiped before dlg_progress1.ShowDialog() starts generation, and the variant never runs. The comment saying these flags are "reset at the start of every run" describes exactly this bug. I'll move the three resets to just after ShowDialog returns. ShowDialog blocks until generation ends, so the flags stay live for the whole run and then go back to False, and the next ordinary run is not affected.

There is a case to check. If file_name is empty, run shows the message and most likely returns early before the dialog. In that case a pending flag survives to the next run, which may or may not be wanted, so that exit path needs a look. The callers that set these flags also need checking, to confirm they don't clear the flags themselves. A test should set each flag, call run, check that the variant output is produced, and check that the flag is False afterward.